Material balance is not stable. Running the balance step a second time on an assay that is already balanced moves amounts again, because the check for whether a cut already holds a composition value does not find values that are present. Separately, reordering cuts pairs property data with cuts by name, which can mismatch. Balancing should be repeatable, and cut data should stay tied to the right cut.

IsNeedKeepBalance takes the composition property's name and passes it straight to GetPropertyDataByCut. That lookup is probably keyed by property code (the tests call it with "WBAL"), so a name probably finds nothing and str comes back empty. The method then reports that balance is needed even when the pentane cut already has its amount, and a second KeepMaterialBalance shifts values again. I will resolve the name with GetPropertyInstanceByName and read the data under that instance's PropCode. If no property has that name, I use an empty string, which still means "needs balance". That matches the current behaviour for a missing value and avoids a null dereference. I am not adding a separate name-keyed lookup, because the data is stored by code and one access path is enough.

The cut reordering after ExcludeOverlapCut matches each PIMSPropCutData to a cut by CutName. Names are display text and may not be unique, while CutCode is the identifier, so I will match on CutCode. The same reorder in the other assay class needs the same fix. A test should run KeepMaterialBalance on an already converted assay and check that LNA's WBAL stays at 10.5.